The preferences window offers an "Enable notifications" checkbox, but the connector still pops Growl notifications at startup and on headset connection errors even when it is unchecked. Turning notifications off should silence them, and that choice, like "Load on startup", should survive a restart.

The app delegate calls GrowlApplicationBridge.Notify unconditionally in two places: the welcome message when the app finishes launching, and the "Could not connect to MindWave" error in HandleConnectorHeadsetConnectionError. Neither reads the stored preference, so the checkbox has no effect. The simplest fix is to guard each Notify call with preferences.BoolForKey(ENABLE_NOTIFICATIONS). Logging and the state change in the error handler stay unconditional, because only the user-facing popup should be optional. I should still check whether there are other Notify call sites that need the same guard.

For tests, I want one that unchecks notifications (checkboxPressed: 3), confirms the control reads "[ ] Enable notifications", then quits and restarts. Reading output up to the "window content:" line, it should find no "notification:" line, which shows both persistence and suppression at startup. The existing load-on-startup test only closed the window before reopening it. It should quit and restart instead, so it proves the login item setting persists across launches and not just within one session.